This runtime shim for the phone-style graphics, 3D, calendar and networking classes is hard to read and review. Several methods declare a variable as null and then assign it on the next line. Some names say the opposite of what they hold: in the cross product, `az` holds the x component, and in `fillPolygon` the array passed as x coordinates is called `_xy`. Type and flag checks use bare numbers like 6, 7, 512 and 1024. I want this code clear enough to audit and maintain, with exactly the same behaviour as today.

Right now the code works, but much of it reads as if it does something other than what it does. In `Vector3D.cross`, the locals `az`, `ay` and `ax` are loaded from `m_x`, `m_y` and `m_z`, so the x and z letters are swapped. The formula is correct only if you rename it in your head. In `TUGrph.fillPolygon`, even-indexed entries go into `_x` and odd-indexed ones into `_xy`. Then `_xy` is passed as the first coordinate array and `_x` as the second. That makes sense once you notice that `drawLineD` calls `getPolygon_LineD(y1, x1, y2, x2, d)` with y first, so the flat array holds (y, x) pairs. The names hide this completely.

My plan is to make the names match what they hold and leave the data flow alone. In `cross` the locals become `x`, `y` and `z`, loaded from the matching fields, and the three component expressions keep the same operands in the same order. In `fillPolygon` the arrays become `ys` for the even entries and `xs` for the odd ones, and the call becomes `fillPolygon(xs, ys, n)`. I'll keep the current element order. The renaming should document the existing (y, x) layout, not "fix" it, because that would flip every polygon `drawLineD` produces.

The bare numbers are a separate problem. `Primitive`'s constructor sets `m_iType = 6` and tests `param & 1024` and `param & 512`. `Group` sets `m_iType = 7`, and `Graphics3D` compares `nv` against 2 and 3 to choose the GL primitive mode. The API already has names for these values: primitive and group object types, colour-per-primitive, normal-per-face, and the line and triangle primitive kinds. I'll use those names in both files. Before relying on them, I need to confirm that each constant exists in this project and has exactly the value it replaces. If any one differs, allocation of `m_color` or `m_normal`, or the `glBegin` mode, would change without any warning. I'm leaving the `case 3`/`case 4` labels in `Primitive` as they are for now, since they switch on `type`, not `param`.

The rest is removing redundancy. `getColorOfRGB` casts a value that is already `int`, so I drop the outer cast. The `(byte)` truncation on each channel stays, because that is what masks inputs above 255. In `Calendar.getInstance`, `Connector.open`, `IApplication.getCurrentApp`, `openDataOutputStream`, `connectHttp`, `write` and `drawStringML`, a "declare null, then assign" pair or a temporary that is only returned collapses into a single statement.

The one change that needs real care is `HttpConnection`'s constructor. Today it builds a `J_String` from `url` and then copy-constructs a second one from it before calling `init`. I want to pass the first one directly. That is only equivalent if the `J_String(J_String)` constructor is a plain copy with no side effects. `J_String s = default;` elsewhere suggests it is a value type, but I still need to check that constructor before removing the copy.

A test should pin down the behaviour that stays the same. `getColorOfRGB` should give the same packed value for in-range and out-of-range channels. `cross` should return known results on basis vectors, for example x × y = z. `fillPolygon` should take a flat array and hand the odd entries to the first argument and the even entries to the second. `Primitive` should allocate `m_color` and `m_normal` exactly when the 1024 and 512 bits are set. `Graphics3D` should still choose modes 1, 4 and 7 for the same `nv` values.